The clothes lookup in ClothesDataIndex no longer compiles. Its two body-type switches still name the avatar body types EKO, EIJI, EKOLOW, EIJILOW and EIJISHOES, but the shared constants in MLConstantEnum no longer use those names. The body types now carry the same two-letter codes as the master's model columns (model_ab, model_ag, model_aj, model_al, model_am). I want this file to build against the current constants and to keep the same behaviour: each body type reads its own model column, and an unknown body type still leaves the clothes id empty so the fallback applies.

ClothesDataIndex has two places that choose a clothes model id from the master row by body type. Each one is a switch on an int body value, compared against the members of MLConstantEnum.AVATAR_BODY_TYPE. Female upper reads model_ab, male upper model_ag, female lower model_aj, male lower model_al, and shoes model_am. Any other body value leaves clothesId as string.Empty, and the caller falls back on that. The members it names, EKO, EIJI, EKOLOW, EIJILOW and EIJISHOES, no longer resolve. MLConstantEnum is now used through "using static" elsewhere, and the body type members are named after the model columns. SysDef's AVATAR_BODY_TYPE, which says it follows the MLConstantEnum numbers, lists AG = 1, AL = 2, AB = 3, AJ = 4 and AM = 5.

The direct fix is to switch on AB, AG, AJ, AL and AM, each paired with the column of the same letters. That pairing makes any mismatch easy to spot. I could add the old names back as aliases in the enum, or switch on raw integers. Aliases would leave two names for one value in a shared enum. Raw integers would hide what each case means. Neither is better than using the names the constants now have. I keep the Japanese side comments as they are, because they still describe the columns correctly.

The main risk is in the numbers, not the names. The old members had values that I have not checked here. The body number sent by the server has to land on the same column as before, so I still need to confirm that, for example, the old female-upper member and AB have the same value. If they differ, clothes would quietly load for the wrong body. Both switches must change the same way, or the two lookups will disagree. Other references to the old names, in this project and beyond this file, probably need the same sweep before the build is clean.

A test should pin down the mapping row by row. Given a master entry with a different value in each model column, body 3 should return model_ab, 1 model_ag, 4 model_aj, 2 model_al and 5 model_am, for both lookups. A body value outside those, such as 0 or 100, should give an empty id, so the fallback path still applies.